Under Mono the grid's add-new row behaves differently from .NET. Moving off the add-new row without typing anything posts an empty record. Cancelling a virtual add can post the row being removed. While the user types into the new row, the grid reports it as the current add-new row rather than a pending one, so code that depends on that state goes wrong. The editor also does not know whether it is serving the filter bar. The grid should behave the same on Mono as on .NET: only rows the user actually changed get posted, and cancelled adds leave nothing behind.

The add-new mode query reports AddNewCurrent whenever the row being asked about is NewRowIndex. It reports AddNewPending only for the row just above NewRowIndex, and only when m_LastUserAddedRow equals NewRowIndex. That matches .NET, which appends the next placeholder as soon as the new row is changed, so the row being edited moves to NewRowIndex - 1. Mono appends the placeholder only when the typed row is committed. Until then, the row the user is typing into is still NewRowIndex and gets reported as AddNewCurrent. On Mono I return AddNewPending when that row is the current row and either the cell is dirty or m_DirtyRow points at it. The existing checks stay as they are for .NET.

The second issue is how Mono ends an edit. Moving the current cell off the add-new row while its editor is open commits the row even when nothing was typed. In the current-cell routine, when the target row differs from NewRowIndex, I check several things: the current row is the add-new row, the user entered it (m_LastUserAddedRow), the cell is in edit mode, and neither IsCurrentCellDirty nor m_DirtyRow shows a change. In that case I cancel the edit first and clear m_LastUserAddedRow. CancelEdit can re-enter this same routine, so I set m_SkipHackingCurrentCell around the call and restore its previous value afterwards, instead of forcing it to False. I also looked at suppressing the post later, in the update events, but by then the row already exists, so stopping it before the move is cleaner.

AddNVCancel has the same problem. It lowers RowCount to drop the row that AddNewVirtual appended, and on Mono the removal ends the edit and posts the row. Before the RowCount change I call CancelEdit and reset m_DirtyRow. While I'm in the editing-control setup, I also pass FilterActive to the editor's inFilterBar so the editor knows when it is editing the filter bar. What the editor does with that flag still needs a look.

The people demo should add a new person only after AfterUpdate confirms that the posted bookmark is that person, not in UnboundAddData. Tests should pin down these cases on Mono:
- entering and leaving the add-new row without typing posts nothing;
- typing and leaving posts exactly one row;
- the add-new mode reads AddNewPending while the row is dirty;
- AddNVCancel leaves no record.
The .NET results should stay the same.